Replacing a document's file from the viewer needs test coverage. After the user picks a new file, that file should be stored in the vault under the document and the operation should not count as cancelled. No message dialog should appear along the way. Without a test, a regression in the viewer's replace path could go unnoticed.

The viewer's replace entry point, ReplaceDoc_AutoVue, takes a document id and a ref cancelled flag. A test should create a document, answer the file prompt with a named local file, and check the result. The helpers NameFile, Local, Show and Column exist in this fixture, or still need to be written alongside it, which I need to confirm. The test title also says the size is read, but I cannot check a size column from here, so the assertions stay on what I know: the file's content and the cancelled flag.

The test starts with bCancelled set to true, so a pass shows the method actually clears it. I can then read FI.VAULT_PATH for the document and confirm the stored file holds "next". I also assert that the dialog recorder captured no texts, so no error or confirmation popped up.